The CRM create methods for customer contacts, addresses, relationships, leads and pipeline stages each hard-code the "Method Executed" text in their log messages. That wording should come from one shared place, so it stays consistent across services and can be changed once.

Right now CreateCustomerContactAsync writes its log entry with an interpolated literal, {"Method Executed"}, placed between the method name and the created ID. Its siblings do the same: CreateCustomerAddressAsync, CreateCustomerRelationshipAsync, CreateLeadAsync and CreatePipelineStageAsync. If someone rewords the phrase in one service, the messages drift apart, and searching logs for the marker gets unreliable. I'll point each one at a METHOD_EXECUTED constant in ApplicationConstants under PribeVik.Domain.Constants. That is a place meant for shared literals, and it beats a private const in each class, which would still copy the text five times.

Each file needs a using for PribeVik.Domain.Constants. I should check that the Application project already references Domain, which seems likely since it uses PribeVik.Domain.Entities.Crm. I also need to confirm the constant exists and holds exactly "Method Executed", so the log output stays the same. The rest of the message, including the ID logged after Add, stays as it is. A test could capture the logger call and assert that the message text is unchanged.